Several methods in the InGameManager partial class use generic local variable names such as component, num, list and original. A reader cannot tell what these locals hold without tracing back to where they are assigned. This happens in the bullet setup path, the action-time accumulation, the playable-AI lookups and the HP gauge creation. These names should describe what each variable is, so the code reads clearly and is easier to review and maintain. Behaviour must stay exactly the same: no logic, control flow or public signatures should change.

In the bullet setup block, the code fetches the AttackCollision from bulletController and stores it in a local called component. If it is not null, the code sets skillId when the shooter is not a Player or is neither a Berumeru nor a TW special character. It then copies the damage-rate fields, chain count and used SP onto component.attack. In the action-time method, a local num holds the clamped new total action time, and that value is written back to result.TotalActionTime. The two AI lookup methods each build a list, return it empty when generate or the relevant info list is null, and otherwise fill it through PickUpPlayableAIInfoList. CreateHpGauge loads a prefab into original, instantiates it, takes the UI_InGameHpGauge component, parents and resets its transform, notifies the handedness event, and returns it.

The problem is only readability. The names component, num, list and original say nothing about the domain. In CreateHpGauge, component is especially vague because the method handles both a GameObject and a component. I will rename the locals to describe what they hold: attackCollision, totalActionTime, aiInfoList, prefab and hpGauge. Each of these except prefab matches either the type or the property the value ends up in, so the meaning is plain where the variable is used.

A wider refactor is tempting. The two AI lookup methods are nearly identical and could share a helper that takes the source list. The block of attack-field assignments could also move onto AttackCollision or the bullet. I am holding back on both. Merging methods or moving logic changes structure and needs review of behaviour. A rename-only change can be checked by reading alone, and it keeps the method signatures and call sites untouched. The field m_hpGaugeObject is left as it is, since renaming a member would reach beyond these methods.

I need to check a few edge cases so the rename does not change meaning. None of the new names may clash with a field, property or parameter already in scope in those methods. If one did, the local would shadow it, or the compiler would reject it because a nested scope already uses the name. In particular, totalActionTime must not collide with anything in that method, and the Player local inside the attack block is unaffected. The literal 2147482647 and the Util.Ftoi conversion stay exactly as they are. So do the null checks written as null != attackCollision, the order of assignments, and the early return of the empty list.

Nothing outside this file should need to change. The renamed identifiers are all method-local, and the public return types of LookUpPlayableAIInfoList, LookUpSummonPlayerAIInfoList and CreateHpGauge are unchanged. The class is declared partial, so I should still make sure no other part relies on these names through something unusual. That seems unlikely for locals.

No new test is really required, since behaviour should not change. Existing coverage should confirm a few points. The AI lookups still return an empty list when generate or its info list is null. A fired bullet's AttackCollision still receives the same rates and skillId under the same shooter conditions. TotalActionTime still accumulates and clamps at the same bound. CreateHpGauge still returns a gauge parented under InGameUI with zero local position and unit scale. A clean compile is the main check.